The squad is missing from gameplay. The HUD holds no squad buttons, and the squad switcher exists but nothing in the game calls it. The squad change tutorial planned for level 4 never appears, so a player who has hired squad members can never play as one. What's wanted: a squad bar with one button per member, where only hired members show. Tapping a member should move the player to that member's own position and use that member's own gun and health. On level 4, the tutorial should prompt "Tap a squad member", and the first switch should mark it as done.

Right now the scene builder gives the HUD an empty `_squadButtons` array and an empty `_squadIcons` array. No squad objects exist in the scene. `SquadSwitcher` is an empty class that the HUD holds but that nothing calls. `SquadMembersStats.getSelectedGun` ignores the member and returns the player's selected gun, so a member could never bring its own weapon. On the tutorial side, the manager has a `SquadButton` prompt slot and a `PlayerSheildForSquadTutorial` collider, but nothing in the level wires them to an event. So the level 4 squad tutorial has no way to fire.

I'll build the squad in the scene builder, alongside the other HUD pieces. A fixed table of four spots holds each member's view, looking along +z: two to the right at x 16 and 19, and two to the left at x −16 and −19, all at EyeHeight + 4 and z 36. Each member gets three things: a `SquadMemberData` under a "Squad" object holding the switcher, its `SquadMemberId`, and a "View" transform at its spot as `mainCameraTransform`. A button "Squad1" to "Squad4" under a "SquadBar" in the HUD items calls `switcher.SwitchTo`. I copy the loop index into a local so that each listener keeps its own member and doesn't share the loop variable. The buttons go into `hud._squadButtons`, and HudScript is meant to hide the ones not hired. `_squadIcons` stays empty.

`SwitchTo` uses `FindObjectOfType` to find a `SquadMemberInitializer`, so the player object needs that component added. The switcher saves the outgoing member's state only when one is current (the index starts at −1). Choosing the member already current does nothing. The first switch sets the squad change tutorial preference and hides the tutorial's `SquadButton` prompt. The `getSelectedGun` fix belongs with this work, so that the chosen member really carries its own gun.

For the tutorial trigger, I want to reuse the components the project already has rather than add a timer or a special level script. `TutorialSheildDisable` reacts when it meets something tagged "PlayerSheild". So on level 4 only, the zombie that makes for the exit gets a small trigger sphere at its feet carrying `TutorialSheildDisable`. A flat trigger box tagged "PlayerSheild" sits on the ground halfway between its start and `ExitAt`. The box starts disabled, and I assign it as the manager's `PlayerSheildForSquadTutorial`. The manager probably switches it on only while the tutorial is unfinished; I need to check that, along with how `TutorialSheildDisable` zooms out and brings in the squad. The manager also needs the "Tap a squad member" prompt, and its `_squadIcon` points at the bar, so the bar stays hidden until that step.

There are some edge cases. The tripwire is created inside the escaping-zombie branch, so if a level 4 setup ever had more than one escaper, each would overwrite the manager's collider. Probably only one escapes, but I should check. The existing line that sets the manager's shield local position runs while the HUD is built. If `Enemies` runs later, the tripwire's world position stays as given, but the order is worth a look. With no members hired, the bar shows nothing and the switcher is never called.

The test should run mission 4 with the squad tutorial reset and member 1 hired. Before the tripwire, the buttons should be only Fire, Zoom, ZoomIn, ZoomOut, Pause and SlowMotion. It then waits for the tutorial to show "Tap a squad member", with only Fire, Zoom and Squad2 visible. After tapping Squad2 and firing, it checks the Marksman gun with an empty magazine, 120 current and max health, and the view within 0.01 of (19, 5.65, 36). Finally it checks that the prompt is gone and that the preference survives a restart.